The "공지사항" checkbox in the search bar of the month_gongmun screen is wider than the other checkboxes beside it. It should match their width so the bar lines up evenly and does not overreach the space next to it.

The search bar builds its checkboxes through bar_check, passing a name, caption, x position, width and handler. checkBox_gongji sits at x 725 with a width of 96, while checkBox_done and checkBox_hideview use a width of 78. The gongji box is the odd one out. Its extra width probably makes its clickable area, or its outline, run past its neighbours. With four characters, "공지사항" is the same length as "완료보기" and "숨김보기", which fit in 78, so it has no need for more room.

The fix is to set the width to 78 and leave the x position and handler as they are. Moving the box would disturb the other controls, and changing bar_check's defaults would touch every caller. Only checkBox_gongji's width changes. checkBox_bokmu keeps its width of 100 because I have no reason to change it. The check is visual: the caption must not be clipped at 78, and the box must not overlap anything to its right at x 725.